On this screen, pressing 商品読込 or 発配読込 always switches function key 3 on afterwards, even when no CSV file was found to read. The operator is then offered a key that has nothing to act on. Function key 3 should come on after a read only when that read actually picked up at least one file, which is the same condition that already decides whether the matching execute key (10 or 12) becomes available. Separately, the key-dispatch handler is hard to follow. Each read step should sit next to its execute step, with the print/output keys and the definition-edit keys kept apart.

The key handler is one large Select Case over the pressed-key constants. Today both read branches set Fkey(3) = True unconditionally. Right after that, they set the execute key from the file count: Fkey(10) from H1280MTA.ModH1280MTA_Main.gstrCSV_File_Co > 0 for products, and Fkey(12) from the sum of H0291MT.ModH0291MT_Main.gstrCSV_File_Co and gstrCSV_File_Co for order and distribution. When the count is zero, the execute key stays off but key 3 still comes on. The screen then offers an action although nothing was loaded. That mismatch is the bug.

The simplest consistent rule is to compute the execute key first and turn key 3 on only if that execute key came on. For products that means "If Fkey(10) Then Fkey(3) = True", and for order/distribution the same with Fkey(12). I deliberately write it as "only set when true" rather than "Fkey(3) = Fkey(10)". Key 3 may already be enabled from the other read. A product read that finds nothing must not switch it back off if an order/distribution read has already loaded files. Assigning it directly would make the result depend on which read ran last. An alternative would be an OR of both execute keys. But the execute branches reset Fkey(10) and Fkey(12) to False after running, and they do not touch key 3. Recomputing key 3 from them would therefore change behaviour after execution, which I don't want here.

The rest of the work is reordering the branches with no change to their bodies. 表示, 印字, ＰＤＦ and ＣＳＶ move up next to 終了 and 中止. 商品読込 is followed by 商品実行, and 発配読込 by 発配実行. 担当/検索 and the three definition editors (商品定義, 発注定義, 配分定義) go to the end. In a VB Select Case only the first matching Case runs, so reordering is behaviour-neutral only if all these C_ constants have distinct values. They are probably distinct, but I still need to check their declarations before relying on that. I also have to keep the local "Dim frmRptPrint" declarations in their own Case blocks. Each Case has its own scope, so the three identical declarations do not clash after the move.

On edge cases, a read where the helper module's count is positive but every row is NG still enables key 3. That matches how the execute key is already decided, so the two stay consistent. Whatever sets key 3 off, probably sub画面初期化 via 中止 or the definition editors, should keep working unchanged. SwitchPrintButton and subFkey_Function are still called in the same places.

Nothing else in this file should need to change. Still, I should look at what key 3 maps to in the key setup and at sub画面初期化. That confirms key 3 starts disabled, so the new condition actually matters on a fresh screen.

A test should pin down four cases. First, after 商品読込 with no product CSV present, neither key 10 nor key 3 is enabled. Second, after 発配読込 with neither order nor distribution files present, neither key 12 nor key 3 is enabled. Third, when files exist, both the execute key and key 3 come on. Fourth, an empty read following a successful read of the other kind leaves key 3 enabled. It is also worth checking that the output keys (表示, 印字, ＰＤＦ, ＣＳＶ) and the definition keys still reach their handlers after the reordering.